When the Integration Agent updates itself, the outcome of that update is never reported back as the processing status of the update package. The external update controller records the result in the Bin directory, but the agent ignores it. As a result the package never gets acknowledged as succeeded or failed. On startup, the agent should report this result once so the package's status reflects what happened.

Right now the startup routine logs the banner, starts _melbeviaConnect and then ServiceAppSystemManager. Nothing there looks at the result of a self-update. The agent can't acknowledge its own package while it is being replaced. So UpdateController writes IntegrationAgentUpdateResult.xml into GlobalContext.DirectoryConfig.BinDirectory, and the restarted agent is the natural place to pick it up. I'll read that file right after _melbeviaConnect.Start(), probably because SetPackageProcessingStatus on GlobalContext.AgentServices relies on the connection. I'll do it before ServiceAppSystemManager.Start() so the acknowledgement goes out before normal processing begins. I'm assuming the file holds a root element with PackageId, IsUpdateSuccess and Message attributes. The format is simple, so XElement.Load with attribute casts is enough, and System.Xml.Linq needs importing.

Edge cases: if the file is missing I return quietly. That is the usual startup after a normal restart. If the file is malformed, the PackageId isn't a valid Guid, or the status call fails, I log the exception and don't rethrow, because a bad result file must not stop the agent from starting. I delete the file only after the status is sent successfully, so a failed acknowledgement is retried on the next start. A missing Message just casts to null. Tests should check three things. A valid file leads to the right SetPackageProcessingStatus call and then the file is deleted. No file means no call. A corrupt file is logged, left in place, and startup still continues.